Copying a vehicle setup or loading one from a file quietly loses or distorts settings. A cloned vehicle drops several test-enable flags, the right-hand-drive and non-default-drive settings, the back door clear and verify-clear calibration requests, and the headlight and transit-mode requests. On load, the clear-vision standard deviation tolerance is not converted from metres to the user's distance units. A missing negative centreline lateral speed falls back to a fixed value instead of the positive speed. The first tolerance element can be skipped, and the battery voltage, headlight and transit requests are never filled in from the request list. Clones and loaded setups should match the source exactly.

The clone method copies the clear-vision fields and then builds request definitions one at a time. It does not copy tyrePressureTestEnabled, centrelineTestEnabled, speedoTestEnabled, brakeTestEnabled, powerBackDoorCalibrationEnabled, isRightHandDrive or vehicleSupportsNonDefaultDrive. A comment says plainly that only the OBD form of the two back door requests comes across. PowerBackDoorClearCalibration, PowerBackDoorVerifyClearCalibration, HeadlightsOnTest, HeadlightsOffTest, TransitModeEnableTest and TransitModeDisableTest stay null in the clone. Any feature that edits a copy and writes it back therefore loses those tests and flags. I will assign the backing fields directly, the way the neighbouring clear-vision lines do, so that no property setter logic runs.

For the request copies I follow the pattern that IgnitionTest and the back door requests already use. The two calibration requests are only ever OBD, so they get the same null-checked ObdRequestDefinition clone. The headlight and transit requests can be either broadcast or OBD, so each one tries BroadcastRequestDefinition first and falls back to ObdRequestDefinition. Cloning keeps the concrete type and never shares instances. Once the calibration requests are copied, the old comment is wrong, and I will cut it down to its first sentence.

In the XML reading there are three separate faults. First, when the negative centreline lateral speed attribute is missing, the code uses a hard-coded 38 km/h converted to user units. The better default is CentrelineLateralSpeed, which is probably already read by that point. This keeps older files that held a single value symmetric rather than inventing a number. Second, StandardDeviationTolerance is stored in metres but assigned raw. Every other distance goes through GpsUnitsConverter, so users on feet or other units see the wrong tolerance. I will convert it with DistanceMetresToUserUnits and add a note saying the file stores metres.

The third fault is the tolerance-and-gate loop. It is a while (reader.Read()) loop, so it advances before looking at anything. If the reader already sits on the first element when the loop starts, that element is never examined. Turning it into a do-while checks the current node first and then advances. The exit check on the closing Vehicle tag now also runs against the starting node. If the section is empty and the reader starts on that end tag, the loop should break at once and ReadEndElement still consumes it. I want to confirm the exact break condition while making the edit.

Where requests are bound from the request list, SteeringAngleTest and the back door requests are filled through SetRequest when null. BatteryVoltageTest and the headlight and transit requests are not, even though the class appears to hold lookup keys for them (_volt, _lightOn, _lightOff, _tranOn, _tranOff). I will add the same null-guarded SetRequest calls so that values already set are not overwritten. I still need to check that SetRequest returns a type these properties accept.

Tests should clone a vehicle with every one of these flags set and every request populated, in both broadcast and OBD forms. They should check that each value matches and that each request is a distinct instance of the same type. Loading tests should cover a file without the negative lateral speed attribute, which must default to the positive speed. They should cover a metres tolerance read under non-metric units, and a tolerance section whose first element sits where the reader starts. Finally, a request list containing the voltage, headlight and transit entries should populate those tests.